The scanner's periodic-run event is published as `TaskTriggerd`, and its handler carries the same misspelling. The event is part of the class's public surface, so the typo leaks to anyone who subscribes to it. Rename the event and its handler to the correct spelling without changing when or how the event fires.

The class exposes a public `TaskTriggerd` event, described as the periodic execution event. The constructor subscribes `EVTEZOScanner_TaskTriggerd` to it. The timer path raises it with `TaskTriggerd?.Invoke(this, new EventArgs())` when `enableTask` is true. The problem is only the spelling. I rename the event to `TaskTriggered` and the private handler to `EVTEZOScanner_TaskTriggered`, and fix the subscription and invoke sites to match. The null-conditional invoke, the `enableTask` guard and the handler body stay as they are.

I could keep the old name as an obsolete alias that forwards to the new event. But this is a client service library, and any outside subscribers are probably few, so a clean rename seems fine. No other files change, so I still need to search the solution for `TaskTriggerd` to be sure no subscriber is missed. I will leave the `EVTEZOScanner_TaskTriggerd - START` log message alone for now, since it is only text. The build is the main check: every reference has to compile. A test can subscribe to `TaskTriggered` and assert that it fires when the task is enabled.